The console check in IsConsole compares the executable header signatures against bare decimal numbers, so nobody reading it can tell that it tests for the standard "MZ" and "PE" markers. I want those values written so the signatures are recognisable, with no change in behaviour.

IsConsole opens the file and reads a UInt16 at the start, which must equal 23117. It reads the header offset at 0x3C and bounds-checks it against 64 and the stream length minus 96. It then reads a UInt32 there, which must equal 17744, and reads the subsystem word at p + 24 + 68, returning true when that word is 3. The logic is right, but 23117 and 17744 are the DOS "MZ" and "PE\0\0" signatures read little-endian, and in decimal they look arbitrary. Writing them as 0x5A4D and 0x4550 gives exactly the same values, so the spelling is the only fix. That is lighter than adding named constants for a single use, and the 0x3C literal in the same expression is already hex.

Nothing else depends on this, and the IOException and UnauthorizedAccessException handling stays as it is. A test should pin the result as unchanged. A console PE should return true, a GUI PE false, and a non-PE file or one too short for the offset bound should return false.